The OperatingSystem DAO class works, but it is harder to read than the other DAO classes in the framework. Its predicate variables carry numbered names like updateRestriction2 and deleteRestriction2. The single-entity collection used for prefetching is called toReturn, though nothing returns it. The insert path casts to IQuery for no visible reason. The XML docs cite RelationType members by names that do not match the enum, so the cref links fail. Please bring the naming and docs in line with the sibling DAOs without changing behaviour.

The class is already correct at run time. The insert runs the action query and, only when more than zero rows are affected, calls ReflectOutputValuesInRelatedFields on the query through an explicit (IQuery) cast. The restricted update builds a new PredicateExpression holding a FieldCompareValuePredicate on fields[0] with ComparisonOperator.Equal, adds the caller's updateRestriction, and reports success when rows affected is above zero. The delete builds the same key predicate and ANDs in deleteRestriction only when it is non-null. The single-entity fetch wraps the entity in an OperatingSystemCollection so FetchPrefetchPath can run, but only when prefetchPathToUse is non-null and its Count is above zero.

The problem is readability and consistency. Names like updateRestriction2 and deleteRestriction2 only say that a second predicate exists, not what it is for. The prefetch collection called toReturn is the worst case. The method actually returns entityToFetch.Fields, and elsewhere in this class toReturn means a real return value, such as the boolean in the insert and the int in the delete. The sibling DAOs are being moved to updateRestrictionToUse, deleteRestrictionToUse and collectionForPrefetch, so this class should use the same names. Then a reader who knows one DAO can read them all.

I could have kept the existing names and only added comments, which is the approach some sibling files take. But a name that says what the variable holds does the job a comment would do, and it cannot go stale. Renaming the caller's parameters instead would change the public signature, so I leave updateRestriction and deleteRestriction as they are. Only the locals change. For the cast: the object returned by the insert query factory probably already exposes ReflectOutputValuesInRelatedFields through its own interface, which would make the IQuery cast redundant. I need to confirm that before removing it, because if the member is only reachable through IQuery the build will fail. It still runs only inside the toReturn check, so its timing is unchanged.

The doc comments on GetMulti and CreateAndRunMultiInstanceRetrievalQuery refer to RelationType.RT_ONE_TO_MANY and RT_MANY_TO_MANY. Those look like old constant-style names. The enum members are probably OneToMany and ManyToMany, so I point the crefs there. I should check the runtime's RelationType so the documentation build resolves them instead of warning.

Edge cases are about keeping behaviour, not adding any. A null deleteRestriction must still produce a key-only delete, and the null check stays where it is. The update still adds updateRestriction without a null check. Whatever PredicateExpression.Add does with null today, it keeps doing. Shadowing is not a risk: the new local names do not collide with any parameter or field in those methods, since the parameters stay updateRestriction and deleteRestriction. Other DAO files get the matching renames in the same pass. Any other generated DAOs still using the numbered names probably need the same treatment.

Tests should pin that nothing observable moves. An update with a restriction that excludes the keyed row returns false, and one that matches returns true. A delete with a null restriction removes exactly the keyed row, while one with a non-matching restriction returns false. A single fetch with a non-empty prefetch path populates related entities, and one with an empty or null path does no prefetching. An insert into a table with an identity column still reflects the generated value back into the fields.